When a background action fails, callers never get their cleanup callback, so whatever they set up at the start stays in place. Failures inside the payment and e-mail helpers are swallowed silently. An unreachable payment gateway looks like an ordinary declined payment, and an unsent mail looks sent. Cleanup should always run, and these failures should reach the app's shared error reporting so they can be diagnosed.

The SafeAction wrappers accept a stop callback, but in the overloads I'm touching it is never invoked. The try runs the action, and the catch only raises OnError. A caller passing stop, probably to undo what start began, never sees it called. The fix is a finally block in each of those overloads, so stop runs after success or failure, after OnError has fired. Calling stop at the end of both try and catch would duplicate code and miss early returns. With finally, the overload that returns a value still runs stop before it hands back default(T). start stays outside the try, as the summary says. The overload that returns result needs a separate look.

Other code cannot raise OnError itself, so I'm adding a small public method that forwards an exception to it. PaymentRequestHelper.Post currently swallows its exception and returns an empty CC5Response, which reads as a decline. Instead it should report the exception and return null. The callers of Post need checking to make sure they treat null as a failed payment. EmailSender's empty catch should report too.

While here, I'm fixing the phone formatter. With an empty countryCode, StartsWith is true for every number, so every number gets a "+". An empty code should return the number unchanged.

Tests should pin down three things. An unreachable PaymentApiUrl shows "Payment failed." and logs the connection error. An approved payment logs the mail failure. The count of unpaid payments includes the unreached one.